The burn proofer only protects sauce on levels that forbid burnt food. On every other level, sauce still burns even when the proofer is owned, so the upgrade does nothing there. Also, tapping sauce that is not yet cooked arms the bin double tap, so a quick second tap can throw away good food. The proofer should work on any level, and only burnt sauce should arm the bin.

When sauce finishes cooking, SauceCooked only enters the burn-proofer branch if the DontBurnFood entry for the current level is not -1. Inside that branch it checks SelectionScript.burnProoferBool, starting BurningTimer only when the proofer is absent. So on a level whose entry is -1 the proofer is never consulted, and the sauce always goes down the burning path. I could restructure this into separate cases, but the inner branch already handles the proofer correctly. Widening the outer condition with "|| SelectionScript.burnProoferBool" is enough. With the proofer on any level, the code enters the branch, skips the coroutine and stops burning. Without it, a no-burn level still starts the timer, and a -1 level still burns as before.

In OnMouseDown, any tap that is not cooked and unburnt sets isClicked to true. That means an uncooked tap arms the double tap to the bin. I'll set isClicked to isBurn so the bounce still plays but only burnt sauce arms the bin. The patty, sausage and meat scripts share this pattern and need the same fix. Burnt meat should probably also fail a no-burn level, as the others do. Tests should pin down that the proofer prevents burning on a level whose entry is -1 (level 70), and that level 69 still burns and fails without it.